When the product's notification collection comes back null, the update-retrieval code crashes with a NullReferenceException instead of reporting that there are no updates. It should return an empty update collection in that case, so callers checking for updates don't fail on a missing notification list.

Right now the method calls currentProduct.NotificationCollectionCreate(true) and, if the result is non-null, does some logging. Then it builds a new Collection<ISesuUpdate> and runs a foreach over notifications regardless. The existing comment already admits that a null result would make that foreach throw after the log line has been skipped. So the null guard covers only the logging and not the loop.

The simplest fix is to return the freshly created empty updates collection right after it is built, whenever notifications is null. That gives callers a consistent non-null, empty result, which is the natural reading of "no notifications". I prefer this over pulling the loop inside the existing null-check block, because that block is about logging, and an early return keeps the loop flat. I'll also rewrite the comment so it describes the new behaviour rather than the crash. A test should stub NotificationCollectionCreate to return null and assert that an empty, non-null collection comes back without an exception.